When a news item is saved, the HTML cleanup meant for the translated body text is applied to a different per-language field, so each language's news body is stored with its raw markup. The translated news text should be cleaned before saving, and the other field should be stored as submitted. Other content types should be unaffected.

In the loop over every Language except Eng, each translation row is inserted with the text from textarr at index enumVal minus one as @p4 and checkmail[enumVal] as @p5. For type "news", the call to Vereyon.Web.HtmlSanitizer.SanitizeHtml wraps checkmail[enumVal], not the text, so the body markup is never cleaned. I will move the ternary onto @p4 so it sanitizes the textarr entry when type is "news". @p5 then becomes plain checkmail[enumVal] for every type. I am keeping the check inline on the existing type test rather than sanitizing textarr in bulk earlier, because textarr may be used elsewhere for non-news types.

The Eng row is skipped in this loop and is probably inserted elsewhere, so that path needs a look to confirm it treats the news text the same way. I am also dropping the Templates using, which is probably unused here, and I will confirm the file still compiles. A test should post a news item with markup in a non-English text field and check three things. The stored text comes back sanitized. The checkmail value is stored unchanged. A non-news type keeps its text verbatim.